In the test scene, worker prefabs carry the player's "MainCharacter" tag, so a worker walking over a weapon drop is treated like the player. Only the player should pick up drops: a worker should leave the drop lying, cause no exception and not change the player's weapon.

The test prefab builder's Worker<T> tags every worker "MainCharacter". That is the player's tag, so code that checks for it probably can't tell a worker from the player. A weapon drop overlapping a worker would then try to give the weapon to whoever touched it. That would either change the player's weapon or throw, since a worker has no player components. The fix is to leave workers untagged in the prefab and update its comment to say why. I'd rather do that than guard the pickup code against non-players, because the tag is the drop's test for "player", and the wrong thing is the fixture giving that tag to a non-player.

In the weapon pickup test, before the existing player pickup, I spawn a worker from CollectorBase.Instance.workers[0] and a drop on top of it. I count LogType.Exception messages while waiting 0.2 s. The test then checks there are no exceptions, the drop still exists, and the current weapon is still "Pistol". The existing player pickup that follows still has to work.